The step handlers in TutorialController are hard to follow because their locals have names that say nothing about what they hold: handX, b, drag2 and drag3. Step 2 also carries a leftover "as GameObject" cast on the cloned pan button. Please give these locals names that describe their role, in line with the pan copy in the other restaurant tutorials, and drop the needless cast. The tutorial must behave exactly as it does now. The point is to make these steps easier to read and change safely later.

In step 2, TutorialController clones btnPanT1 into a local called handX. It parents the clone under Tutorial[2], resets its scale, moves it to the local position of the panel's own "btnPanT1" child and deactivates it. It then hides that child. It fetches the panel's CanvasGroup into b, adds one if b is null, and sets blocksRaycasts to false so taps reach the real pan. In step 11, drag2 holds the DragButton on the panel's btnPanT1 and sets burn to true. In step 12, drag3 holds the DragOderFood on btnDish1 and sets idFood to 1. None of these names says what the object is, so I rename them: handX becomes panCopy, b becomes canvasGroup, drag2 becomes pan and drag3 becomes dish. TutorialRes3 is getting panCopy for the same clone, so the scripts will read alike.

With a GameObject argument, Instantiate returns GameObject, so the "as GameObject" cast does nothing. I still need to check how btnPanT1 is declared in this class. If it is typed as a plain Object, the cast is what makes the assignment compile and it has to stay. I keep the null check after AddComponent, even though it looks redundant. Removing it would be a logic edit, and this is meant to be renames only. All the cases share the switch block's single scope, so the new names must not clash across steps. I should still confirm that no other local named pan or dish exists in those cases.

Nothing outside the method should need to change. A quick check of each step should pin behaviour down. Step 2 should leave an inactive pan copy under Tutorial[2] at the placeholder's local position, with the placeholder hidden and blocksRaycasts false. Step 11 should leave burn true on the pan's DragButton. Step 12 should leave idFood at 1 on the dish.